The main window's tab strip has no "导入开票" (import-invoicing) tab. It should sit between "我的应用" and "远程服务" in the tab order. The L2 scenario still expects the old list of six tabs, so it fails once the new plugin loads.

L2Scenario compares PluginLoader.TablePlugins, by PluginInfo.Name, against an exact list of six names. It also checks that the plugins are in non-decreasing PluginInfo.Index order. Now that an import-invoicing plugin is loaded as a table plugin, the exact list in the test is stale. The new name has to go in at its position, which its Index gives: after "我的应用" and before "远程服务". The ordering loop needs no edit, because it already walks tabs.Count, so it covers the new entry and confirms that its Index fits between its neighbours.

The toolbar check stays as it is. It still expects only "首页", "我的应用" and "远程服务" on toolPanle, so the new plugin should appear as a tab and not as a toolbar button. The server-plugin count stays at 5 in the test. I should still confirm that the import plugin does not also register a server plugin.